Each test file in the game's UI test suite carries its own copies of the same small helpers: finding the hero01 account, reading how many of an item an account holds, touching a widget, and opening the stage map. The activity tests (sign-in, tasks, online award, mail, invites) also run several long extra scenarios that replay the server refusing stale actions. These copies drift apart and the suite runs slowly. I want the helpers shared through the game run, these tests moved onto them, and the activity tests trimmed, keeping the few end-state checks that still matter.

Right now this file defines private statics: Hero looks up "hero01" through game.Server.State.FindByName, Held scans a.Items for a key, Touch clicks through UICamera and steps the engine, and UseCode types and sends an invite code. The lottery, storehouse and fight test files have their own copies of Hero, Held or a grid lookup. The other files are moving to shared forms: game.Account(), which defaults to the hero and takes a name such as "kai03"; a.Held(id) on the account; game.Touch; game.OpenMap; and game.GridOf. I switch every call here to those and delete the local copies. The replay test's EnterMain followed by a click on the map button becomes game.OpenMap(). I still need to check that OpenMap does the same steps, including entering the main scene first.

I am also removing the separate refusal scenarios from this file: a sign-in day already signed elsewhere, a task taken elsewhere, an online award claimed before the server's time, a mail attachment already taken or a mail already deleted, and a wrong or own invite code or too few friends. Each one builds its own account state and checks a message text in one_btn(Clone) and an unchanged balance. Together they make up five whole tests in this file. Whether those server answers should be pinned somewhere else still needs a look. I am not claiming they are covered elsewhere.

Two checks from those scenarios are worth keeping, and I fold them into the existing tests rather than keep whole new runs. In the seven-day test, after the panel closes, I set a.SevenDays = 7 and restart. Then I check that six days show IsQian and that the Day7 button is there. I also have to set a.SevenSignedToday = false. The same run has already signed today, so otherwise the seventh day would not be open. I drop the old claim of the seventh day and its diamond count from this flow.

In the online award test, after the second row's countdown check, I set a.Awards.OnlineTaken = 3, restart, and enter main. Then I assert that btnOnlineBouns is gone. This works because the test's clock stays at start, which is DateTime.Today plus one hour, so the run is still within the same server day and three awards taken means the day's awards are used up. I have to be careful that this stays true. If the clock moved to the next day, the button would come back and the check would be meaningless. I move the Assert.Empty(Engine.Exceptions) calls to after the new steps, so any exception from the restarts is still caught.

UseCode is now only used once, in the invite test, so I write its three steps out there: type into InputCode, click btnInvite, and wait for one_btn(Clone). A one-line helper with a single caller is not worth keeping. OpenInvites stays because more than one place still uses it. The test for kai's account now calls game.Account("kai03") instead of going through the server state.

The expected values must not change. These are 57000 coins and 14 potions after the first task, 430 diamonds and 15 potions after the mail attachment, and 62000 coins and 14 potions after the invite award. With those unchanged, a passing run shows that a.Held reads the same amounts the old scan did. The folded checks should pin three things: six days shown signed with Day7 open after a restart at SevenDays 7, and no online-award button once three awards are taken on the same day.